The GroupList bookshelf item still lives under the old FenleNo root namespace and still imports FenleNo namespaces. The rest of the project has moved, or is moving, to the DocDrive_Windows namespace. Because of this mismatch the control no longer resolves its custom controls, config, models, pub/sub events, services or embedded resources once the rename lands, and the build breaks. I'd like GroupList to sit under DocDrive_Windows like its neighbours and to keep the same appearance and download-state behaviour, so the bookshelf compiles and renders as it did before.

Right now GroupList is declared in namespace FenleNo and derives from GroupBookShelfBase. It pulls in FenleNo.CustomControl, FenleNo.DocConfig, FenleNo.Model.WebResponse, FenleNo.Utils, the FenleNo.PubSubService namespaces, FenleNo.Model.Constant, FenleNo.UI.Main.Bookshelf, FenleNo.Service and FenleNo.Service.MasterServices. It also has fully qualified references in two places. The download-state switch assigns icons through global::FenleNo.Properties.Resources: ic_pause, Loading, error and expired. The designer-generated InitializeComponent creates imgThumbnail, lblTitle, info and imgLoading as FenleNo.CustomControl.MyPicture and MyLabel.

The sibling files are being moved to DocDrive_Windows at the same time: AccountManager, frmComfirm, frmPopupSetings, frmUserBookShelfEdit and others. Once they move, every FenleNo qualifier in this file points at something that no longer exists. My job is to rename the file's namespace to DocDrive_Windows, turn each using into its DocDrive_Windows counterpart, and rewrite the global:: resource paths and the designer's constructor calls to match. Nothing else in the class should change. The state handling for Pausing, Building, Error and Expired keeps the same visibility and progress-bar settings; only the resource owner's namespace differs.

One thing is not a plain find-and-replace. Every other file in this effort that reaches MasterServices now does so with using static DocDrive_Windows.Service.MasterServices instead of a namespace import. That means MasterServices is probably a static class in the renamed tree rather than a namespace. I'll follow the same pattern here so that any unqualified member calls in GroupList still resolve. A normal using on a type name would fail to compile. I could instead qualify each call with MasterServices., but that would touch far more lines for no benefit and would break from how the other files handle it.

Edge cases: the .resx for GroupList is looked up through ComponentResourceManager(typeof(GroupList)), and the manifest resource name follows the type's full name. The embedded resource name therefore has to agree with DocDrive_Windows.GroupList, which probably depends on the project's root namespace setting. That needs a look. The same goes for the generated Properties.Resources class: it has to actually live in DocDrive_Windows.Properties, or the global:: references won't bind. Any other file that still refers to FenleNo.GroupList will also need updating, and I should check whether a designer partial for GroupList exists elsewhere.

For verification, the main check is that the solution builds with no remaining FenleNo identifiers in this file. A quick UI or smoke test should cycle a GroupList item through Pausing, Building, Error and Expired and confirm the right icon shows. It should also confirm the thumbnail and labels still load from the resx. A mismatched resource namespace would only show up at runtime as a MissingManifestResourceException or blank images, so the test needs to catch that.